The group game screen no longer matches the shared UI and API layers. The volunteer toggle still uses the old switch control, and the error handling for starting or checking a group game still checks result codes that the consolidated ApiResultCode set no longer has: the game-doesn't-exist case, access denied, someone-else-started-search, and the per-user group game restriction. The screen should build against the current control and result codes. Each of these server outcomes should still show the same Persian message and take the same follow-up action, such as refreshing the group game state, as it does today.

Today the screen keeps a SwitchButton as volunteerSwitch. In Awake it subscribes to onSwitch to play the click sound and call SetVolunteerState. When state arrives, it assigns the server's userReadyState to the switch's active property. The request handlers compare serviceResponse.resultCode against GROUP_GAME_DOES_NOT_EXIST, ACCESS_DENIED, YOU_CANT_INITIATE_GROUP_GAME and GROUP_GAME_USER_RESTRICTION. Neighbouring group screens are moving to a smaller, generic code set (PermissionNotAllowed, AlreadyDone, GameNotFound and similar), and the toggle is being replaced by SliderButton. This file has to follow both moves.

For the toggle I use SliderButton, subscribe to onValueChanged, and apply server state through SetValueSilently instead of setting the value directly. This matters. If the server value fires the change event, the screen plays the click sound and calls SetVolunteerState on every refresh, which sends the ready state back to the server. SetValueSilently probably avoids that, but I need to check that it really skips onValueChanged.

For the codes I map each old one to its generic counterpart. GROUP_GAME_DOES_NOT_EXIST becomes GameNotFound and still triggers GetGroupGameState. ACCESS_DENIED becomes PermissionNotAllowed. YOU_CANT_INITIATE_GROUP_GAME becomes AlreadyDone, since another user has already started the search. GROUP_GAME_USER_RESTRICTION becomes UserNotFoundInGroup, which still refreshes the state when the prompt closes. These generic codes are shared across endpoints, so I should confirm with the backend that this endpoint really returns them for these cases. Tests should check three things: each code shows its message and follow-up, a state refresh leaves the slider matching userReadyState without a volunteer request, and a user tap still sends one.